The delivery-note form test sidesteps the real user path. Today it builds a Frm_GiaoHang in code from a single saved request and afterwards reopens the note directly by id. Users actually work from the main menu. They open the request list, select several requests of one customer, and right-click to make one delivery note. They then find the saved note again in the delivery-note list. The test should follow that route with two requests merged into one note, so a break in the list, the selection handling or the hand-over to the form is caught.

The current test builds the form directly. It takes one request from DeNghi(kh), sets cFrm_GuidDH_List to that single id and cFrm_Task to FormTask.COPY, and calls Show on a new Frm_GiaoHang. It then checks a grid of 3 rows, a total of 400000, and a number starting "GH-320801-". It saves, reads the note back through GiaoHangService, and reopens it with a second Frm_GiaoHang built from cFrm_Guid. Everything that normally gets the form onto the screen is skipped: the Kho hàng → Đề nghị list, its date filter, row selection and the context-menu command. The same goes for the Kho hàng → Phiếu giao hàng list and its edit button. The test proves the form can copy one request, but not that a user can reach that copy, and not that several requests merge correctly.

I want the test to go through the menus with d.Open. I open Frm_DeNghiList, set txtTuNgay and txtDenNgay to NgayDeNghi.Date, and press cmdRefresh. With two requests created for the customer, the list grid should report 3 rows. That is probably a header plus the two requests, the same way the single-request form grid reported 3 for two lines. I select both rows through the DataGridView inside the C1FlexGrid, as a mouse would, and then invoke the "cmdLapPGH" item of the grid's ContextMenuStrip. The delivery form likely comes up modally, so I handle it with d.OnDialog<Frm_GiaoHang>. Inside the handler I capture the line count, total and number, save, record cFrm_Guid, and close, since nothing can be asserted on it after ShowDialog returns. I considered building the form from both ids as before, but that would still skip the list's selection handling, which is the part a user depends on.

The expected numbers double. The form should hold 4 lines for 800000, its grid row count minus one, and the number still starts with "GH-320801-" because both requests share the date. After saving I read the note back and compare customer, total, orderer "Anh Ba" and number as one tuple. The detail lines' distinct DeNghi_Id values should be exactly the two request ids. GetListDeNghiChiTietOpen must be empty for each request, so both are wholly delivered and not just the first.

Reopening goes through Frm_GiaoHangList. I set the same date range, refresh, pick the row with FormDriver.SelectRow on "SoChungTu", and press cmdEdit. Then I take the visible Frm_GiaoHang from Application.OpenForms. Its grid should now show 5 rows. Both print variants should report 4 detail rows in the viewer, with RIsShowDG True and then False. The rest is unchanged: confirming delivery through cmdXNDaGiaoHang and checking IsDaGiaoHang.

There are a few edge cases. The date filter must cover exactly the request date, or other tests' requests could inflate the list count. The OnDialog handler runs inside ShowDialog, so it must close the form itself. d.Messages must stay empty after the menu click, so no warning interrupts the merge. In the viewer lambda I rename the tuple's "rows" element to "n", because "rows" now names the list grid in the enclosing scope.

I also reword the test name and the class and test comments to describe the flow from saved requests through the lists. No other file needs to change, though FormDriver.SelectRow and the cmdLapPGH item name still need a check against the list form.